When the shrink/grow plant animates, the platform collider offset and the one-way trigger position stop just short of their targets. The elapsed-time loop exits before the interpolation reaches 1, so they never settle exactly. They should end precisely at the intended resting values, so the platform behaves consistently every time.

The coroutine in Script_ShrinkgrowPlant lerps plantPlatform.offset from startingOffset toward targetOffset. It also lerps the one-way trigger's localPosition toward a Y of oneWayTriggerYPosition, keeping the current x and z. Each frame it interpolates with elapsedTime / duration, then adds Time.deltaTime and yields. The loop runs only while elapsedTime < duration, so the last interpolation uses a fraction below 1. The final values therefore land somewhere short of the target, and by how much depends on frame timing. The existing comment even admits this. Clamping t inside the loop would not help, because the loop body never runs once elapsedTime reaches duration.

The simplest fix is to assign the exact end state once the loop exits. That means setting offset to targetOffset and the trigger's localPosition to the target vector. I'll update the comment to match. The same target vector must be used here as inside the loop, so the snap introduces no jump. A test should run the coroutine with varying frame times and assert the exact final offset and trigger Y.